The signature preview scales the signature so that its far edge lands exactly on the panel's width or height. That is one pixel past the last drawable pixel, so the extreme stroke can be clipped. The scaled signature should fit wholly within the panel's visible pixels.

Right now the scale factor is the smaller of panel1.Width and panel1.Height, each divided by the signature's span (maximum minus minimum point). A point at the span's maximum therefore maps to exactly Width or Height. Valid pixel coordinates only go up to Width - 1 and Height - 1, so the edge stroke lands just off the panel. The fix I want is to divide Width - 1 and Height - 1 by the span in both the comparison and the assignment. That maps the maximum onto the last pixel row or column. Clamping each point after scaling would also keep points in bounds, but it would flatten the edge instead of keeping the aspect ratio. Adjusting the scale itself is the simpler route.

The comment needs updating to match: with the 405x187 panel and a 300x100 span, the ratios become 404/300 and 186/100, and 1.35 still wins. The existing bounds test should tighten from <= to < Width/Height. A new test should check that a stroke on the maximum Y ends up at exactly panel.Height - 1. That pins down that the panel's last row is used.